The TigerDragon test video level runs with the shared reel rules, so its reels start and stop like any ordinary level. It should apply its own start-deck and stop-reel rules, like Pixie and Troy do, so the level's scripted reel behaviour plays out as designed.

In LevelCommonFunctions, the start-deck check falls through to returning true for any level without a special case, and the stop-reel check keeps the default bStopFlag unless the level is Troy (or another listed level). So enumLevelType_TigerDragonTestVideo gets no level-specific reel behaviour. I'll add a branch for that level type in each function, delegating to TigerDragonTestVideoFunc.isReelCanStartDeck and isStopReel. This follows the existing per-level dispatch pattern rather than something generic. The big-symbol index lookup in another file is routed to the same helper type, so all three hooks point at one place.

Edge case: a reel this level freezes through isStopReel probably never passes the stop on to the next reel. The slot machine code now stops reel i+1 when reel i's stop fires, so the spin should still finish. A test should check that the level's reels start and stop according to its helper, and that a frozen reel does not stall the spin.